The mission test for unlocking the next tier only checks two fresh states in isolation: either no runs have ended, or two have ended before the missions are first activated. It never follows one player through both moments. That leaves two gaps. The tier could still unlock, or the reward still be paid, at the wrong step, and a second activation could pay the reward again. The test should prove that within one session the reward is paid exactly once, and only after the runs end.

Today TheNextTierUnlocksOnlyAfterTheTiersRewardIsPaidOnce is a Theory on runEnded. Each case starts from the same Returning state. In the true case, MissionManager.Instance.Save(true) is called twice before the only ActivateGameMissions. The test then asserts S3 and the "initialscoremultiplier" product count against the flag. Because each case is a separate fresh start, "once" is never really exercised. ActivateGameMissions runs a single time, so a reward granted again on a later activation would pass unnoticed. Nothing shows either that an activation before the runs end leaves the state alone and still lets the later unlock happen.

I'll make it a single Fact that walks the sequence. First it activates and asserts S3 is "0" and the product count is 0. Then it ends two runs with Save(true) and activates again. Finally it asserts S3 is "1" and the count is exactly 1. The second activation is what pins "paid once". If the first activation had already paid anything, the count would read 1 instead of 0 at the first check, so that would show up too. No production code needs to change for this.